A unit killed after it has been in play for a while should visibly play its death animation to the end and only then be freed and reported as gone. Today that does not happen reliably, so deaths get cut short and the spawner and other listeners hear of them too early.

Character currently decides whether a melee blade is live from _pAnimIsPlayingOneShot. That flag is probably also true during hit reactions, so a holder being shot can damage what is near it. The death timing likely has a related cause. The death state is entered a frame after the mecanim handler asks for it. Code that polls whether death is still playing, before that frame or mid-transition, will read "not playing" and free the actor at once. So I want one helper on Character that reads the base layer's current state tag only when the animator is not in a transition. I'll expose a death query built on it, and switch the blade check to the "OneShot" tag so hit reactions and deaths no longer count as attacks.

The brain should probably wait until the death state has actually been entered before it frees the actor. The spawner test then needs a longer run so the death can finish. A test should kill a light battle droid after 2 seconds of play. Two steps later the animator should be in the "Death" state. After a further 0.9 seconds the actor id should still be valid, and 0.2 seconds after that it should be _cInvalidId. A melee test should check that hits alone leave the blade harmless while a triggered one-shot does damage.